The UPI HDFC payment response page's load handler carries clutter: a result variable that is never used, an empty collection allocated only to be overwritten by the posted form, and repeated string conversions on values that are already strings. This makes a payment-critical page harder to read and review. Tidy the handler so it reads simply, while behaving exactly as it does now for posted and query-string responses.

Page_Load declares strfinalresult but never uses it. It also creates a fresh NameValueCollection only to replace it with Request.Form before reading anything, and it wraps values in Convert.ToString even though they are already strings: the merchant key from PGConfigManager (probably a string property), Request.Form.Get(0), and Request.QueryString["meRes"]. Further down, paramsArray[3].ToString() calls ToString on an element that is already a string, while its neighbour paramsArray[6] uses Trim directly.

The thing to get right is null handling. Convert.ToString has a string overload that returns its argument unchanged, so a null form value or a missing meRes parameter stays null either way. Dropping the calls keeps that. If the overload resolved to the object version, it would have turned null into an empty string, so I need to confirm the key property's declared type before removing that conversion. Reading Request.Form directly instead of through a local alias changes nothing, since the old local just pointed at the same object. For paramsArray[3], calling ToString on a null element would have thrown, and the plain read no longer does. I expect the array comes from splitting the response, so its elements are never null and this makes no difference.

Nothing outside this handler should need to change. A build will show whether strfinalresult is referenced anywhere further down. A test should cover three cases: a posted form, a meRes query string, and a request with neither. It should check that strGetUPIResponse and the logged text match what the handler produces today, including when the value is null.